The lookups of the fixed activity base tables in OpeActivityCommModel, and elsewhere, reach DB through a redundant double qualification (DB.DB, entity.DB). This is inconsistent and probably breaks once the DB access point is exposed directly. All call sites should reach these maps through a single DB reference.

UpdateTitleIntroByLangPack currently pulls OpeActivityFixBaseMap and OpeActivityItemFixBaseMap through DB.DB. That probably means a namespace and a class are both called DB, and the code had to spell out both. Elsewhere, LimitedChargeGiftPanel.GetPayPriceForArea reaches VoucherMallBaseMap through entity.DB, so the same static accessor is written differently from file to file. The maps themselves are probably accessed through DB either way. I want every caller to name it just DB. Adding a using alias in each file would also work, but it keeps the inconsistency. Plainly dropping the extra qualifier is simpler and matches where the accessor probably now sits.

The types CsvDataCache and SafeDictionary and the loops over ope_act_bases_dic and ope_act_item_bases_dic stay the same. This is only a change to how the name resolves. Every other DB.DB or entity.DB reference in the project needs the same edit, or the build fails. I still need to check that no local member named DB shadows the class in these partial classes. A clean compile is the real test, plus a quick check that titles and intros still refresh from the language pack.